The `_RunPDFCreatorSetup` method in the Suggestions window keeps its result in a variable named `error`. That variable is set to true when the installer launches successfully, so the name says the opposite of what the value means. This misleads anyone reading or calling the method. The return value should be named for what it reports, and the class summary comment should name the window correctly.

`_RunPDFCreatorSetup` first checks whether `_FileNamePDFCreator` exists. If it does, the method calls `Process.Start` on it and then sets the local flag to true. If `Process.Start` throws, the catch block handles the exception and the flag stays false. If the file is missing, the method logs "File not Found" and the flag also stays false. So the returned bool means "the setup process was started," yet the variable is called `error`. I want to rename it to `started` rather than flip the logic, because callers probably already treat true as success. Flipping the value would silently change their behaviour. Renaming keeps every path returning the same value. I still need to check the callers to confirm they read true as success.

While I'm in this file I'll also correct the class summary comment so it names GalleRexImprovements.xaml. The companion cleanup in the main window renames the `win2` locals to descriptive names; it changes no behaviour. A test should confirm that the method returns false for a missing file and for a launch that throws, and true only when the process starts.